In a new player's main guide, the lord's skill can be tapped in the first campaign battle as soon as its icon shows up, before the guide has paused the battle for that step. When that happens, the battle probably freezes, because the guide pauses time a moment later even though its step is already done. A player who taps quickly should see the battle carry on and the guide continue as usual. The main-guide test should also cover this quick tap, not only the normal paced one.

When the guide reaches the battle skill step, it hooks the skill icon's click and then, through a LeanTween.delayedCall of 0.2 seconds, sets Time.timeScale to 0 and clears the icon's mask. If the player taps the icon inside those 0.2 seconds, the click already moves the guide on. The delayed callback still runs afterwards and pauses the game, and probably nothing is left that would set the time scale back. The same delayed block appears in two places in the guider, so both need the fix.

I could try to cancel the delayed call when the icon is clicked, but that means keeping a handle on the call in both places. A simpler fix is a guard inside the callback: pause only if GetModelGuideSetup().setup still equals the guideSetup.setup that scheduled it. If the player has moved on, the pause is skipped. Clearing the mask still happens either way, as it does today. In the normal case, where the player waits, the setup has not changed and the pause works as before.

In the test, each stage's battle currently taps the skill with Step at first + 5, which probably waits for the guide to be ready first. For the first stage only, where first is 10, I'll wait for the icon, wait 0.1 seconds so the tap lands inside the 0.2-second window, then click it directly. After that the test should still reach the lucky pack within its 90-second wait, which shows the battle kept running. The other battles keep the paced Step, so the normal path stays covered. I'll also update the guide's description comment to say the first skill is tapped at once.